The chart marker drawing in the radial charting code is still written against the older state-tracking canvas in the publisher rendering layer. That layer now hands charts a `GraphicsContext` instead, so this marker routine no longer fits the canvas it receives. Every marker kind must draw the same geometry on the new context: circle, dot, diamond, triangle, dash, x, star, plus, and the default square. The fill and stroke combinations must also behave as before. If they do not, scatter and line chart markers either fail to build or look different on the page.

The marker routine switches on `kind` and builds a path on `canvas`. Circle and dot call `Circle`, with the dot at half the size `h`. Dash and the default square call `Rect` with two corners. Diamond and triangle use `MoveTo`, then `LineTo`, then `ClosePath`. The x, star and plus shapes are open polylines built from pairs of `MoveTo` and `LineTo`, and they force `filled` to false. The path then goes to `FillAndStrokePath`, `FillPath` or `StrokePath`, or to `EndPath` when neither flag is set.

The cause is that the rendering layer has moved to `GraphicsContext`, whose drawing calls have different names. As I read its surface, a new subpath starts with `SetOrigin`, and a straight segment to a point is `MoveTo`. A rectangle from two corners is the four-argument `LineTo`, and circles are `AddCircle`. Combined fill and stroke, and ending a path without painting, go through `SetFillMode` with `PenStyle.FillStroke` or `PenStyle.None`. The names are unclear, so I translate each call by its meaning, not its spelling. Old `MoveTo` becomes `SetOrigin` and old `LineTo` becomes `MoveTo`. It is easy to get this backwards.

I add a file-level alias so that `StateTrackingCanvas` refers to `GraphicsContext`, the same alias the other chart files get. That keeps the signatures and field types that name the canvas unchanged. The alternative is to rename the type everywhere it appears. That would touch far more lines and mix a rename in with the call translation. The geometry and every coordinate expression stay exactly as they are. Only the method names change.

For edge cases, "x" falls through into "star", and star adds its vertical stroke after the two diagonals. Plus and x stay stroke-only. I need to confirm that `SetFillMode(FillStroke)` actually paints the pending path and does not just set a mode for later. I also need to confirm that `SetFillMode(None)` discards the path the way `EndPath` did. Otherwise a marker with neither fill nor stroke could leak its path into the next drawing. That still needs a look in `GraphicsContext`.

The same translation has to land elsewhere: the column chart's bars and connector lines, the pie's slices, `Arc` to `AddArc`, and the bar-of-pie connectors. The shape walker in presentation export also needs it, including `Save` to `SaveState` and `ConcatTransform` to `ConcatMatrix`. A test should render each marker kind under every fill and stroke combination. It should compare the emitted path operators and coordinates against the old output, and it should check that no path is left open after the no-fill, no-stroke case.